Asking for the "lastjob" list returns full job history, not the last backup job. Also, when an entity is built with a data agent ID, that ID gets dropped, so requests aimed at an application-level entity are not scoped correctly. Both should behave as requested.

The switch that maps list names to QAPI_ListSubType values sends "lastjob" to QAPI_LIST_JOBHISTORY, the same value as "jobhistory". That looks like a copy-paste slip, since the enum offers QAPI_LIST_LASTBACKUPJOB. Pointing "lastjob" at that member is the obvious fix. It leaves "jobhistory" alone and needs no new string key.

In the entity-building code, commCellId, clientId and instanceId are each set on `en` only when they are nonzero. iDataAgentId is never copied to en.applicationId, so any level below client loses its application context. I'll add the same nonzero guard and put it between client and instance, matching the hierarchy. Zero still means "unset", which matches the other fields. A test should check that "lastjob" gives the LASTBACKUPJOB integer string and that a nonzero iDataAgentId fills in applicationId while zero leaves it unset.